Throughout the RegisterWindow code, values are often placed in a throwaway local or flag and then used or returned on the very next line. Examples are the bitfield enum name lookup, the register-info check when building the tree grid items, and the collection of enum names. The extra locals add noise without adding meaning. We want these spots simplified so the code reads directly, with behaviour exactly unchanged.

In this file, three places take a single-use local. The enum match loop copies `registerInfo.Bitfield[i].Enum[j].Name` into `value` and returns it. The tree-grid builder stores the result of `RegisterSet.GetRegisterInfo(currentRegName, ref currentRegInfo)` in a `bool temp` and then branches on it. The inner loop copies each enum name into `tempString` and then adds it to `strCol`. None of these locals is read again. I'll return the name directly, test the call's result in the `if` itself, and pass the name straight to `strCol.Add`. The `ref` argument still fills `currentRegInfo` before the body reads it, so evaluation order and side effects stay the same. I'm not adding helper methods or changing anything else, because the aim is readability only.

The same pattern shows up in other files in the same namespace. There is the duplicate `TheUserRegSet` cast of `myRegisterSets[i]` alongside `CurUserRegSet`, the `strRes` temp in `FromULongToHEXString`, and the `SectionNode`/`SettingNode` temps in the XML settings helpers. I'll clean those up in the same pass. I should check that `CurUserRegSet` really refers to the same object as the cast it replaces. A test should confirm that enum names still resolve for matching hex values, that the tree items are unchanged, and that register removal still works.